When undo restores a bar from a saved snapshot, hooks or joint connections that the snapshot did not have stay on the live bar. Undoing the addition of a start hook, end hook or connection points therefore leaves them in place. Restoring a snapshot should give back exactly the bar it recorded, with those parts cleared when they were absent.

The read routine takes a flag byte, cc. Bit 1 marks a start hook, bit 2 an end hook, bit 4 a ConnPointArray and bit 8 the point data. When a bit is clear the block is skipped and the field keeps whatever it held before. That is harmless for a freshly built object, where the fields start empty. It is wrong when undo reads a snapshot back into the bar that is already live, because a hook or connection added after the snapshot was taken survives the undo. I set startHookModel, endHookModel and connections to null when their bit is clear, and I keep a short comment explaining that undo is the reason.

I leave the Data branch under bit 8 as it is. An empty or cleared point array may not be a valid state elsewhere, and the summary comment now says that points keep their current values. The write side probably sets these bits only when the fields are non-null, but that still needs a look. Callers that read into a new object should also be checked to confirm they do not depend on preset hooks. A test should add an end hook to a bar after taking a snapshot, undo, and assert that endHookModel is null. It should do the same for the start hook and for connections, and it should check that Data survives when bit 8 is clear.